The panel-modification test builds the same six-element array of panel needle values (indices 130, 133, 220, 221, 222, 223) inline at every assertion, which is noisy and error-prone. Its last assertion, checking that the needles return to normal after pressing S, already drifted: it compares only four values and skips indices 221 and 222. That means a failure to restore those two needles would go unnoticed. I want every check in this test to compare the same full set of needles, read in one consistent place, so the assertions stay readable and cannot silently diverge.

The test in AtsPlugin.Tests drives a Bve instance through frames and key presses and compares panel values after each step. Each assertion builds its own array from bve.Panel at indices among 130, 133, 220, 221, 222 and 223. The first three do this identically. The final one, after Press(Ats.ATS_KEY_S), lists only 130, 133, 220 and 223 against { 200, 700, 10, 10 }, so needles 221 and 222 go unchecked exactly where the test is meant to confirm the panel is back to its unmodified state.

The root problem is duplication: the index list is copied by hand, and one copy lost two entries. I'll add a small private static helper next to the existing helpers (the voice lookup and Press). It takes a Bve and returns the six values in a fixed order, and every assertion in this test will use it. That keeps one definition of which needles matter and their order. I considered a loop over an index array, but a direct array literal matches the existing style and reads clearly. I also considered fixing just the one short assertion, but that leaves the same trap for the next edit.

For the final assertion, the expected values become { 200, 700, 10, 10, 10, 10 }, the same as the baseline check at the start of the test before PanelModify.txt is written. That is the right expectation, since pressing S should cancel the modification and restore normal readings. The other expected arrays stay as they are; only how the actual values are gathered changes. No production code changes. The test should now fail if 221 or 222 is not restored after S.